The division screens have little end-to-end coverage. Only join approval and appointing a post are exercised by the engine runs. Four flows a player uses have no scripted run: creating a division (including pressing OK with no name), opening a division from the division ranking, applying to join a ranked division, and posting a new thread with a title and a letter. The new-thread screen also cannot be driven today, because typed text always lands in whichever text field is drawn next. Each flow should run from taps without exceptions and send the expected requests.

The player replays a taps file. A "frame text WORD" line types the word into the next text field drawn. That works when a screen has one field. The new-thread screen has a title field and a letter area below it, so the typed word goes to whichever is drawn first, and the letter cannot be targeted. The player also lays out rects for the thread view, join permits and similar screens, but not for DivisionCreateThread. Its title rect, letter area and button position would probably stay at defaults, and taps would hit nothing.

I am changing text input to go to the focused field, meaning the named field last tapped, and falling back to the next one drawn when nothing is focused. That keeps the existing scripts working and lets a script tap the letter area before typing. I prefer this to adding a field index to the text line, because it matches how a player actually uses the screen. For the new-thread layout I am placing the title at (120, 70, 400, 40), the letter area at (120, 130, 560, 200), the button at (600, 400), and setting the letter line max to 5, so the taps file can use fixed coordinates.

The tests need to pin the server traffic exactly. For creation, OK with no name must show the game's own dialog and send nothing. So there must be exactly one createDivision under world 4: its first index equals its last index, and that one carries userId=200001 divisionName=Hawks. A getUserDivision must follow it. For the ranking, getDivisionRanking with paramType=2 paramValue=1 must appear, and getDivision for divisionId=3. For joining, applyJoin to division 3 must carry subject=Hello and a body field.

For the thread, createThread must carry threadTitle=Orders and threadDetail=Dawn. This shows both fields got their text separately, which is what the focus change is for. A getThreadList must come after it. This request is matched without the world prefix, unlike the other three. Every run must end in Stronghold with no "[Exception]" in the game log. The frame counts, 1180 to 1480, need to be long enough for each script to finish. I will keep each test to its own taps script so a failure points to one flow.